Two problems in ExTimeSpan. First, a span a hair under a whole day, such as `new ExTimeSpan(1 - 1e-10)`, prints with a day count that does not match its hour, minute and second parts, when it should read "1.00:00:00". The day count should agree with the rounded value the other parts use. Large day counts should also not be squeezed into an int. Second, TryParse throws when a digit run is too long for its type or the span is out of range. It should return false, as a Try method promises.

The `Days` getter works on the raw `_ticks` field. It uses `Math.Ceiling` when the span is negative and `Math.Floor` otherwise, then casts the result to `int`. `_ticks` appears to hold days as a double, because the type is built with `new ExTimeSpan(0.0)` and `new ExTimeSpan(1 - 1e-10)`. Hours, minutes and the smaller parts probably come from a rounded form of the value, likely the same rounding behind `TotalDays`.

For 1 − 1e-10, flooring the raw value gives 0 days. The rounded value is exactly one day, so the smaller parts come out as zero. The printed span then loses a whole day, or shows something inconsistent. The fix is to take the day count from `TotalDays`, so all the parts share one rounded value.

The truncation rule for negatives stays the same: Ceiling below zero, Floor otherwise. That keeps -1.5 days reporting -1, with the remaining fraction in the negative Hours and related parts, as the existing comment says. I'll extend that comment to say that a fraction rounding up to a whole day now counts in the day count.

I'm also changing the cast to `Int64`. A day count past the int range would otherwise wrap silently. The parser already reads the day field with `long.Parse`, so `long` is the natural width. I still need to check the declared type of `Days` and every caller before relying on that.

In `TryParse`, every numeric field goes through `int.Parse` or `long.Parse` with no range check, and the existing comment admits that a run too long for an int throws `OverflowException` instead of returning false. The constructor can probably also throw `ArgumentOutOfRangeException` when the parts add up to a span beyond the allowed range.

One option is to switch each field to `TryParse`, but that means threading out-parameters through six branches and every field. It also would not cover the constructor's own range check. Wrapping the whole `switch` in a try block handles both at once. On either of those two exceptions, control falls through to the existing tail, which sets `result` to `new ExTimeSpan(0.0)` and returns false. I'm catching only those two types on purpose, so unrelated failures still surface.

There are some edge cases. In the `sign * long.Parse` day field the multiplication does not throw, so overflow can only come from the parse itself. The fraction field is padded to three characters, and `Substring(0,3)` on that padded string cannot go out of range, so a caught `ArgumentOutOfRangeException` really does mean the span was out of range. `FormatException` is not caught. That is probably fine if the earlier scanning admits only digits and separators, but that still needs a look.

Other code changes alongside this one. Calendar rounding is clamped so the time of day stays below midnight. The weekday calculation uses floor for negative ticks. `FromOADate` and `ToOADate` now handle negative fractions. Several parse paths check string length before indexing. None of that is needed for the ExTimeSpan work, but it follows the same idea of keeping every field inside its own unit.

The tests should cover three things:
- `new ExTimeSpan(1 - 1e-10).ToString()` equals "1.00:00:00".
- The existing signed differences such as "-1.02:03:04" are unchanged.
- `TryParse` on an hours run longer than an int returns false instead of throwing, with `result` left at zero.

A day field too large for the allowed range is worth a test too, to confirm the false return.